The project no longer builds because the video ad state enum's completed value and the network state's status type have been renamed. The ad flow in the advertising manager must be updated to the new names while keeping its current reward behaviour.

Right now, after showing an ad, the coroutine waits until `ad.State` is no longer `Video.AdState.Showing`. If the state is `Done` or `ad.AwardUser` is set, it calls `CompleteAdPlay` at once. Otherwise it waits until `AwardUser`, `Done`, or a 10-second timeout, then calls `CompleteAdPlay` anyway. The completed member of `Video.AdState` is being renamed to `Finished` elsewhere, so both `Done` references here stop compiling. `AdBoostController` has the same problem with `NetworkState.State.Offline`, which becomes `NetworkState.Status.Offline`.

I could add `Done` back as an obsolete alias in the enum, but that leaves two names for one state, and the callers are few. So I'll point both checks at `Finished` and leave the control flow, the timeout and the award logic alone. I still need to search for any other uses of the old names. A test should show that a finished ad completes right away and that an ad without an award completes only after the timeout.